Actor role checks are written as bare numbers: `role != 6` for hideouts and `role == 3` for flying units. This is repeated across selection, fog of war, stun, shadows and targeting, and only some sites have a comment saying what the number means. Replace these magic numbers with named roles so readers can understand each check and the checks cannot drift apart.

In the allegiance selection switch, the Friendly case collects actors whose PlayerSide equals mPlayerOwner and whose Info.role is not 6. The doc comment describes this only as "role 6", so a reader has to work out that these are hideouts. The summary already says that a Hideout highlights its front part, so the number clearly means the hideout role. The same literal appears in FogOfWar, where role-6 actors are cast to Hideout, and in the stun code and the shadow setup, where a comment calls it a tower. A literal 3 marks flying units in the sky-tag, shadow and targeting checks.

I'm going with named constants on an EActorRole enum, cast with (int) at each comparison, rather than changing Info.role's type, because Info.role is an int and retyping it would spread much further. The behaviour must stay identical. The HIDEOUT member has to equal 6 and FLYING has to equal 3. A test should pin those two values, and should check that Friendly selection still skips own hideouts while Enemy selection still picks up hideouts not owned by mPlayerOwner. I also want to reword the comments that mention "role 6" or "role 3", although some, like the stun one, may be left as they are.